Some public methods still carry a "2" suffix, for example mixFoot2, TraiteTrame2 and DefineColorMeth2. Each is the only version of its method, so the suffix misleads readers and callers. They should be renamed to plain names, with every caller and test updated and behaviour left unchanged.

In DynBuildAnim, mixFoot2 is the only routine that builds square frames holding both feet, with the left foot lower and the right foot at the top, overlapping by 20% of its height. No mixFoot exists beside it, so the suffix reads like a version marker that has lost its meaning. The same holds for BluetoothConnect.TraiteTrame2 and TerrainDynamic.DefineColorMeth2. I'll rename them to mixFoot, TraiteTrame and DefineColor. Keeping the old names as forwarding aliases would keep the confusion alive, so I'm not doing that. I'm also fixing the comment above frames.Insert(0, ultimateFrame), which names the method that reads element 0.

Callers have to follow: the animation loop in TerrainDynamic, the SetPixel call, and the PlateauTests and ReglesTests suites. I still need to search the rest of the project, including any scene or string references, for stray uses. This is a pure rename, so the existing assertions on frame count, 26×26 frame size and cadredata offsets should pass unchanged. Those tests are what confirm behaviour is preserved.